The collection-changed dispatch code stores a WPF Dispatcher in a variable named dispObjs. The name suggests a collection of dispatcher objects, which misleads readers of thread-marshalling logic. It should have a name that says what it holds, with no change in behaviour.

In the CollectionChanged raiser, the code walks the handler's invocation list and casts each target to DispatcherObject. It then takes the first non-null target's Dispatcher via FirstOrDefault. So the result is a single Dispatcher or null, yet the local is called dispObjs. The null check, CheckAccess and Invoke at DataBind priority read as if they work on a collection of dispatcher objects. I'll rename it to dispatcher. Nothing else in the expression changes: the anonymous type with handler and dispatchObj, the Where filter, and the re-entry through OnCollectionChanged all stay as they are.

This belongs to a wider naming cleanup I'm doing across the Engine namespaces. It also covers the region label in the scanner base class, the fully qualified ScanResult references, siteNode and fileExtension. The variable is a local, so nothing outside this method is affected. No new test is needed. The existing marshalling behaviour, calling from a non-UI thread when a handler's target belongs to a dispatcher, should simply keep passing.